The date control loses dates in two cases. A date bound to it before its template is applied is thrown away, so the control later comes up empty instead of showing that date. Clearing the text box and then typing the same date again is not passed on, so the bound value stays empty. In both cases what the user sees and what is stored drift apart, and both should keep the date.

In the date property's change callback I set SelectedDate and then copy the picker's Text into m_oTextBox.m_strText. Before OnApplyTemplate runs, m_oTextBox is null, so that copy throws a NullReferenceException. The comment says the selection just set is then cleared again, so the date is lost even though OnApplyTemplate would display it later. I could move more work into the catch path, but a plain null check on m_oTextBox before the copy is simpler. It lets the exception path stay for real failures, keeps SelectedDate, and leaves the text to OnApplyTemplate. I also need to update the comment to say the selection is now kept.

The second bug is in the text box handler. Blank text sets m_oDate to null, which DateChangedHandler ignores, but SelectedDate keeps the old date. When the user then types that same date again, assigning Text makes the picker parse it into an unchanged SelectedDate, so probably no change is raised and the value stays null. Setting SelectedDate to null in the blank branch as well fixes this, and the comment should say so.

Tests should cover three things. A date set before the template exists should show after the template is applied. Clearing the box and retyping the same date should restore the bound value. Whitespace-only text should still count as blank.